When an AnimalBirthEvent is deserialized from data that lacks one of its stored keys, reading stops at that key. Every field after it keeps its default, and the offspring list can end up null. The missing key might be an older or partial record without iIsPredicted or iBirthEase. Downstream code that walks the offspring then breaks, and valid data such as the mother and father is silently lost. Each field that is present should still be read, and a missing offspring list should come back as an empty collection rather than null.

The deserialization constructor reads six keys in order: iStatusChangedTimeStamp, iIsPredicted, iBirthEase, iOffspring, iMother and iFather. All six reads sit inside a single try that swallows SerializationException. The first missing key throws, and everything after it is skipped. If the gap comes before iOffspring, iOffspring stays null. If iOffspring is missing, iMother and iFather also stay at their defaults even when they are present in the stream. The comment above the block admits this behaviour, but it is the wrong contract for records written by other versions of the type.

I want each key to be read on its own. I'll add a small static helper that calls info.GetValue and returns a fallback when SerializationException is raised. For most fields the fallback is the field's current value, so behaviour matches what an untouched field would have. For iOffspring the fallback is a new empty OffspringInfo array, so callers never see null. I could enumerate the SerializationInfo and switch on the names instead. That is more code and changes the lookup style for no gain. One try per read is simpler. The outer try/catch can stay as a harmless guard, and the comment needs rewording to match.

One nuance: iStatusChangedTimeStamp and iIsPredicted move from GetDateTime/GetBoolean to GetValue with a type, followed by a cast. That should behave the same for stored values of those types. Tests should do the following. Deserialize a stream missing each key in turn and check that the other fields still round-trip. Check that a missing iOffspring yields an empty array. Check that a complete stream still restores every field exactly.